The INI serialiser's `Environment.NewLine` references are unqualified. They no longer reliably mean the system newline: the name `Environment` probably now binds to something else inside the configuration code, which breaks the build or changes meaning. The serialiser still has to turn the stored line-break placeholders into the platform newline. This applies to discovery profile content-contains text, ODBC SQL statements, find-regex text and stamp tool text. Otherwise multi-line settings load wrongly or not at all. Reading behaviour should stay exactly as it is.

Several places in the `IniSerialiser` partial class load a string setting through `_config.GetSetting`. They then swap a placeholder for `Environment.NewLine`. `TargetWordContentContains` and `TargetWordFindRegex` use the "\\0x13" marker. `DiscoveryOdbcSQLStatement` uses "\\013". The stamp tool recent-text entries use @"\013", both when first read and again in a later migration step. Each of these refers to `Environment` without qualification. That is probably now ambiguous or wrong because something named `Environment` is in scope in this namespace. I still need to look at which type or member introduces it. Either way, the bare name is the weak point.

I could add a using alias, or rename whatever clashes. A rename reaches beyond this serialiser and may touch a model other code depends on. An alias hides the intent at each call site and has to be repeated in every partial file. Writing `System.Environment.NewLine` at each call site is explicit and local, and it needs nothing new. So I'll qualify every newline replacement in the serialiser's partial files, including the stamp tool code in the sibling partial file. I also need to check the other partial files for any remaining unqualified `Environment` use.

The behaviour must not change. The markers differ between fields and should stay different. For the discovery profile fields, a null value stays null because of the null-conditional `?.Replace`. The stamp tool path still falls back to `String.Empty` through `??`. A test should load an INI file containing each marker and confirm that the platform newline comes back for each of the four kinds of setting. It should also confirm that a missing key still yields the default empty string.